The test fixture can only answer dialogs that the snap-in shows while it opens or while a node is first selected. It opens a short-lived dialog answerer for those moments and drops it right after. Tests that run real console jobs, such as creating a group, searching, or moving a member, need dialogs answered for the whole test. They also need to script their own answers, check afterwards which messages appeared, and seed contact-list groups with members before the snap-in reads them.

Today `Open` wraps construction of the `ConsoleHost` in a `using (new Dialogs())`, and `Show` does the same around `host.Select`. It takes an optional `dialogs` argument so a caller can supply its own answerer, and it creates a private one only when none is passed. Each answerer lives only for that call. A message box raised later, for example after an action is invoked from the actions pane, has nothing answering it. A test also cannot ask afterwards whether "Contact List is Empty" or a success message was seen, because the object that saw it is already disposed.

I am moving the answerer to the fixture instance: a protected readonly `Dialogs` field, created with the fixture and disposed in `Dispose` before the temp folder is deleted. `Open` then just builds the host, and `Show` loses its optional parameter and only selects the node, since one answerer now covers the whole test. Keeping per-call answerers plus a separate long-lived one would mean two hooks competing for the same windows and results split across objects. Every caller that passed a `Dialogs` to `Show` has to drop that argument, and that still needs a look across the tests. `Open` and `Show` stay static, so they never touch the instance field; they rely on it already existing, which it does because field initialisers run before any test body.

I am also adding a static `Group` helper that uses `ContactManagerProxy` to validate the domain, add the group and add each member. It asserts every call with xUnit, so a seeding failure stops the test at the setup step rather than showing up later as a confusing wrong answer. The new job tests should pin down that an empty contact list reports "Contact List is Empty", that a seeded group appears as a child node, and that messages raised by actions are recorded by the fixture's `Dialogs`.